Screens whose buttons carry a font with no size, or with a size but no name, do not load back correctly after being saved. An empty font should come back as "no font", and a font that has only a size should still come back usable. This matters because partly filled font settings are easy to produce, and a screen should always round-trip through save and load.

The font contract's OnDeserialized hook runs after every load and always builds a System.Drawing Font from Name, SizeInPoints, Style and GdiCharSet. Its comment assumes Name is always present. A FontType that was never filled in has a SizeInPoints of zero. Constructing a Font with a zero size is rejected, so the hook probably throws and the whole screen fails to load. I could default the size to some value, but that would invent a font the user never chose. The cleaner rule is that a non-positive size means there is no font. So the hook returns early when SizeInPoints <= 0 and leaves Font null. When a size is present but Name is missing, the construction still goes ahead and the family is expected to fall back to the default. I still need to confirm that Font tolerates a null or empty name that way, and I'll update the comment to describe the new rule.

The test should save a screen with three buttons through StudioXmlFile.Save, load it back, and assert that Load returns non-null. The blank font should come back with a null Font. The size-only font should come back with a Font of 9 points. A real Tahoma 10pt bold font should come back at 10 points and bold. The test deletes the temp file in a finally block.